Computing the roadside fixed-object factor CMF2r throws an InvalidOperationException whenever a segment's fixed-object offset is below 2 ft or above 30 ft, the range of the offset table. Such offsets should give a usable result based on the nearest table edge, so segments with very close or very distant objects can still be evaluated.

Right now the foffset lookup uses the table value when Offset exactly matches a key. Otherwise it interpolates by taking the last key below Offset and the first key above it. An existing comment already notes that below the first key or above the last there is no neighbour, so Last or First throws. I want to clamp instead: below 2 use foffsetTable[2], above 30 use foffsetTable[30]. Extrapolating beyond the table could drift to implausible values, and raising a domain error would still break callers. Exact matches and values between keys keep going through the current paths, and the outdated comment goes away.

In the existing segment test I'll set RFODensity and Offset and check CMF2r. Offset 1 with density 20 should use the 2 ft value, .232 × 20 × .059 + .941 ≈ 1.21. Offset 40 with density 100 should use the 30 ft value, .044 × 100 × .059 + .941 ≈ 1.20.